The built-in wall-on-slab problem template (old slab, young wall cast on top) refers to enum members that the casting-description and results model does not use, in several places. These cover the simulation type on both block handlings, the young wall's filling type, the boundary types, the source component of every result diagram, the min/max/average selectors, and the value types of the second and third diagrams in each group. Until these match what the model defines, the template cannot be used as a starting problem. It should set up a temperature simulation with the standard diagram trio of temperature, maturity and strength.

The template builds the problem in code. It has two concrete handlings created with CDSimTypeEnum.Fair, and the young wall bl3 has its filling set to FillingType.Underfilled. Every named boundary that carries a handling is set to AdiabaticToNeighbour, and the upper-left slab bound is set to CopyUnforced. All result diagrams use RSSourceCompTypeEnum.Unmapped. The block curves use Minimum, Maximum and Average. Each diagram group is defined as Temperature, Strength and Stress. These names do not line up with the members the rest of the model uses, so the template cannot build a problem. The sibling templates have the same mismatch, each with its own wrong names: Isothermal, Hydro and simOldConcrete for the simulation type, and PelsaniaBound and BdHHandling for bound types. So this is one alignment pass across all the template files.

The mapping I am applying is the one the other templates converge on. The simulation type becomes Temp, because this is a temperature calculation. The young wall's filling becomes HeightSpeed, and the later RecalcFilling of the moving bound still depends on a filling type being set. Ordinary bounds that carry a handling become NORMAL. The one bound that takes its handling from the young wall's left side becomes COPY. Result diagrams take their source from Heat, and the min/max/average selectors become Min, Max and Ave.

The value types need care, because they are not a straight rename. The second diagram in each group moves from Strength to Maturity, and the third moves from Stress to Strength. This applies to the animated colour maps, the block min/max/average curves, and the measured-versus-simulated channel diagrams alike. The temperature diagrams stay as they are, including the block curves for both bl3 and bl2. The air channel c10 stays only in the temperature comparison, and the maturity and strength block curves still cover only bl3. I could have dropped the stress diagrams instead of shifting them. However, keeping three diagrams per group with the maturity/strength pair matches what a temperature-based simulation can actually produce, and it keeps the translation keys and diagram count unchanged.

Some behaviour is intentionally left alone. The bottom of the lower wall section and the right side of the slab are only named, and they keep their default bound types. The copy-source lookup by midpoint must still happen before the loop that renames bl3's left bound. Handlings, attachments, Xlator keys, size-manager keys and channel positions do not change.

Several nearby comments now describe the wrong thing. One says both block handlings use the Fair type. Another says the young wall is marked underfilled. A third describes "strength and stress curves". These comments need a look so they do not contradict the code. The other changed templates carry similar comments, for example about BdHHandling being required. Every remaining template under the Problem namespace probably needs the same review, since not all of them may be covered.

A test should create this template and check the following:

- Both block handlings report Temp.
- bl3's filling is HeightSpeed.
- Every explicitly configured bound is NORMAL, except the upper-left slab bound, which is COPY.
- Every diagram's source is Heat.
- Each group's value types appear in the order Temperature, Maturity, Strength.
- Block curves use Min, Max and Ave.
- The temperature comparison includes c10 and the other comparisons do not.

Ideally the test should also run the setup through to RecalcFilling without error.